The touch-monitoring service starts its console check on a background task at construction. If that check throws, nobody observes the failure. If the service is disposed during the startup delay, it still goes on to raise Touched and begin monitoring afterward. Startup failures should be logged, and a disposed service should stay inert.

In the branch without a console subscription, the constructor fires ConsoleChanged through Task.Run, and the comment says this avoids blocking construction on a five-second delay. The returned task is discarded, so any exception from ConsoleChanged is lost silently. Also, Dispose tears down the subscriptions (touchWatchSub, consoleChangedSub, consoleStateChangedSub and others), but nothing records that it ran. A ConsoleChanged still in flight therefore proceeds past its early checks, invokes Touched and sets up polling on an object that is already disposed. It may even recreate subscriptions that Dispose will never clean up again.

I'll wrap the background call in a try/catch that logs through fenreVio.Logger.Log.Error under "Ipc". I'll add a volatile disposed flag that Dispose sets first, before disposing subscriptions. ConsoleChanged checks the flag right after its existing early-dispose return and before raising Touched. Volatile is enough because the write is a one-way transition read from another thread; a lock seems unnecessary here. A narrow race remains if Dispose lands after the check, which I'm accepting for now. Tests should show that disposing during the startup delay produces no Touched event, and that an exception in the startup path is logged rather than swallowed.